When the client window leaves fullscreen, it does not come back at its previous size. The drawable area ends up smaller than it was before fullscreen. Leaving fullscreen should restore exactly the client area and position the window had before, so the player view is not cropped or squeezed.

In the branch that leaves fullscreen, the code adds mainMenu_ back to Controls and then restores ClientSize, Location, and the flash player's Size and Location from the saved last_* fields. Only after that does it set FormBorderStyle back to Sizable and TopMost to false. Switching from a borderless style to Sizable keeps the outer window size and gives part of it to the frame. So the ClientSize that was just restored gets reduced by the border thickness, and the view comes back smaller than before.

I plan to set the border style and TopMost before assigning ClientSize, right after re-adding the menu. ClientSize is then applied while the non-client frame already exists and measures the final inner area. The existing comment already puts the menu ahead of the size restore, so I am extending that rule rather than re-measuring afterwards. A test should enter and leave fullscreen and check that ClientSize and the player bounds equal the values saved on entry.